Several tests drive the sales search by hand, repeating the same few steps each time: choose "Venda", type the number, search, pick the row. The copies drift apart; some pick by double-click, some don't. The delivery-receipt test also goes through the search when it only cares about marking items. The search should be covered once, in the delivery receipt's menu-return test, and driven the same way everywhere.

Today the menu-return test opens a maximized screen first, then the delivery receipt, clicks bt_pesquisa_venda and fills frm_cad_vendas_pesq by hand: cmb_procurar_por set to "Venda", txt_pesquisa to "J44000001", bt_pesquisar clicked, then Escolher on dbg_pesquisa. It then loops on Application.DoEvents for up to three seconds until the menu's active MDI child is the receipt again. The same search sequence is repeated in the requisition test, the agenda test and the delivery-receipt test. I want one helper in the shared Cadastros module, taking the sale number, and every caller reduced to one line.

Since the receipt test really only checks items marked delivered, it can type the sale number into txt_id_venda and leave the search path to this test. That means this test now owns the claim that the sale search fills the receipt's box, so I rename it and rewrite its summary to say that, and it should assert txt_id_venda equals "J44000001" besides the menu return. The agenda and receipt callers picked the row through the four-argument Escolher with "CellMouseDoubleClick", while the helper uses the two-argument form; I still need to check that both forms pick the row the same way.